The OpeningCutType flags enum in the dimension system has Vertical set to 3, which is the same as Front and Horizontal combined. Any check such as HasFlag(Front) or HasFlag(Horizontal) is therefore true for a vertical cut. Vertical cuts need to be told apart from the other kinds. A test should lock this in.

OpeningCutType is marked as flags. Front is 1 and Horizontal is 1 << 1, but Vertical is the literal 3, which is the bit pattern of Front | Horizontal. So Vertical.HasFlag(Front) and Vertical.HasFlag(Horizontal) both return true. Any code that tests bits will read a vertical cut as front and horizontal too, and a value that really holds Front | Horizontal cannot be told apart from Vertical. The fix is to give Vertical its own bit, 1 << 2. That keeps the shift pattern the other members use and keeps the enum as flags. Dropping the Flags attribute would not remove the overlap, and callers probably combine these values, so I keep it.

Vertical changes value from 3 to 4. Any code or stored data that holds the number 3 needs a look. So does any switch that relied on the overlap.

The test in the view-type test file imports the DimensionSystem namespace. It asserts that Vertical has neither the Front flag nor the Horizontal flag.